When Steam fails to create the invite lobby, the invite flow acts as though it worked. The player is left with a stuck invite panel and no way to retry. A failed lobby creation should reopen the invite button, close the panel and show "Failed to connect to steam services", as a failed room creation already does.

Right now OnLobbyCreated ignores bIOFailure and m_eResult. It copies pCallback.m_ulSteamIDLobby into m_Lobby and logs "STEAM: Lobby Created" no matter what. When creation fails, m_Lobby probably holds an invalid ID, and later steps would try to invite to it and name the Photon room after it. Meanwhile the UI stays in its waiting state. I want to check for either failure signal first and bail out before m_Lobby is touched. On that path I re-enable the button through MessageModel.SetButtonState(true), set the message to "Failed to connect to steam services", and fire CLOSE_INVITE_PANEL and "matchmakingMessageStatus". That is the same recovery a failed room creation gets, so the user sees one consistent outcome.

The existing test should be broadened. It forces the next lobby creation to fail, opens the panel, and asserts the message text, that steamPanel is inactive, and that inviteButtonLobby is active again. Then it opens the panel a second time and lets the normal flow run, which shows the retry works and no bad lobby state is left behind.